The "new version available" question is raised from a timer thread and not on the UI thread, so the prompt and the update run off the UI thread. At startup the archive is not cleared after initialization, and the price timer is not started once the main window has appeared. The prompt and the update should run on the UI thread, the archive should be cleared at startup, and the price timer should start once the window is up.

Right now the startup code subscribes to UpdateContoller.Instance.OnUpdateAvaliable with a lambda that calls IOMessageForm.ShowMessage and then CommanTarget.Instance.Update() directly. That event is raised from a timer thread, so the dialog and the update run on whatever thread raised it. I'll wrap the handler body in mainForm.BeginInvoke with a MethodInvoker. That is safe because MainForm calls CreateHandle in its constructor, so a handle exists even before the message loop starts. I prefer BeginInvoke to Invoke so the timer thread doesn't block while the user reads the question.

Two more startup steps belong here. Right after ArchiveController.Instance.Initialize() I call ClearArchive(). In the splash hider, the Shown handler that hides the splash, I set PriceDataController.Instance.TimerWorker = true. That way the price timer only starts once the window is visible and can own any dialogs it raises. A test should check three things. The update prompt runs on the UI thread when the event fires from another thread. Accepting it calls Update. The price timer is off until the main form is shown.